The document store has no automated coverage in our BLL test class, even though reports and attached files go through it every day. I want two tests against a fresh test database. The first should show that a report saved into the database comes back byte-for-byte, and that a missing report file is refused. The second should show that a file-based document keeps its file, contract dates and assignments, can sit in the clipboard, and that removing it clears all of those along with the file on disk. Without this, changes to the document code can break storage without anyone noticing.

The existing tests in this class each build a database with TestDatabase.Create, call a BLL or FM entry point, and assert on what comes back. The last one checks that saving an Auftrag leaves exactly one AuftragSaved event in PMClient. Nothing here touches Documents.DocumentHelper, Report.Functions.AddReportToDocuments or FMDocuments. I will follow the same pattern and make no change to the document code itself. Each test builds its own database and uses real temp files.

For the report path, I write a small file named with a GUID and a .pdf extension into the temp folder. I pass it to AddReportToDocuments with the key "000001" and the string pair "20", "3". I then expect exactly one row from GetAlleDokumente for that key with 20 and 3 as integers. I load it through GetDocumentWeb with the flag set to true, which I read as asking for the data. The test should pin down four things. The bytes must equal the original file, which proves that whatever compression happens on the way in is undone on the way out. Bezeichnung must be the file name without its extension. DataType must be Database. MD5Hash must match GetMD5Hash over the returned data, so the stored hash covers the uncompressed content. The edge case is a path that does not exist: AddReportToDocuments should return False, not throw. I append ".fehlt" to the real path to get one.

The file-based case needs a source file in one temp directory and a destination folder that does not exist yet. I build a Document with KeyType RKV, DataType File, a contract date and an end date, Firma 0, and one DocumentAssign of type Mangel pointing at a fresh Guid. Then I add it with AddDocument and put it in the clipboard for user 1. Loading it back should give the same DestFile and the two dates. DatumBegin should be Nothing and Data should be Nothing, because the content lives on disk. Firma 0 should come back as -1. That looks like a sentinel for "no company", and I assert it so the mapping stays as it is. TempDownloadDocument should hand back a path whose text is the original content. That is the real evidence that the file was copied into the folder.

On the assignment side, SelectDocumentAssigns filtered on the Mangel Guid should give a single assign tied to the new id. ExistsDocumentAssign for that assign should return 1. ExistsDocumentInClipboard for the id and user should also return 1. These counts are what the FM layer should return, and I assert the exact number so that duplicates would show up.

Removal is the part most likely to leave rows or files behind. After RemoveDocument returns True, several things must be gone. LoadDocument must return Nothing. The destination file must no longer exist. The Mangel assign list must be empty, and the clipboard count must be 0. If RemoveDocument only deleted the main row, these asserts fail, and that is the failure I want reported.

Temp files and folders are not cleaned up afterwards. The GUID names keep runs apart, so I accept the clutter rather than adding teardown to a class that has none. The remove assertions still need the destination file to disappear.